Our auto-close port drivers reschedule their close timers with a bare -1 as the period argument. A reader has to know that -1 means "no periodic repeat" to see these are one-shot timers. The call sites should state that intent plainly, with no change in behaviour.

In this driver, _CloseTimer.Change is called in two places. After a successful Open it arms the timer for 5000 ms. In the close callback it rearms it for 1000 ms when restartTimer is set. Both calls pass -1 as the period. For System.Threading.Timer that value disables periodic signalling, so each rearm fires once and the callback decides whether to schedule itself again. The magic number hides this one-shot design.

I am replacing -1 with Timeout.Infinite, which has the same value, so timing and the ProcessExit subscribe/unsubscribe logic stay as they are. I write the fully qualified System.Threading.Timeout.Infinite here because I am not sure this file imports System.Threading. The sibling TCP and async drivers get the same substitution. Since this is behaviour-neutral, existing tests should still pass; at most, one could pin down that the timer fires once after open and does not repeat on its own.